Favicons sometimes fail to appear, and loading many of them at once is unreliable. An item whose IconUrl is an empty string never falls back to its WebsiteUrl, so it gets no icon even though the site is known. Separately, when many items ask for favicons for the same or different hosts at the same time, the shared in-memory caches can be read and written concurrently, and the "download only once per host" protection does not hold up. Favicon loading should be dependable under concurrent requests and should use the website address whenever no icon address is given.

Two separate problems meet here. At the call site, the address passed to CacheHelper.GetFaviconAsync is chosen with IconUrl ?? WebsiteUrl. That only falls back when IconUrl is null, so an empty string is passed through as the address and no icon is found. I want to fall back whenever IconUrl is null or empty. The existing comment about host-only lookup still holds.

Inside the cache helper, loadedIcons and downloadingTask are plain static Dictionary instances. They are read and written from overlapping async calls with no synchronisation. The current code looks up downloadingTask and awaits an existing task if one is there. Nothing in this method puts a task for the current call into that map, and the lookup and any insert are not atomic. Two callers can both miss the entry and both download. Worse, concurrent mutation of a Dictionary can corrupt it.

I considered switching to ConcurrentDictionary, but the need is a compound step: check for an in-flight download and, if there is none, register mine, as one atomic action. A single private syncRoot lock around every dictionary access expresses that directly. Each call that gets past the early return of null creates a TaskCompletionSource before the try. Under the lock it either finds someone else's task, or stores its own task and breaks out. Waiters await outside the lock and then loop to check again, so a second waiter cannot slip in between. The loop re-checks downloadingTask, not loadedIcons. After a wait, a caller therefore goes on to the later code, which probably finds the file already on disk. I should confirm that path. Writes to loadedIcons on the two success branches also go under the lock.

Cleanup belongs in finally, so early returns and exceptions are covered. Under the lock I remove the downloadingTask entry only if it is still my own task, so I never evict another caller's registration. Then I complete the source with TrySetResult so waiters resume. When a call returns early from loadedIcons, its source was never registered, and completing it does no harm. A test should start several concurrent requests for one host and check that only one request goes out at a time. It should also check that an empty IconUrl resolves through WebsiteUrl.